The solution does not build. The log-rotation code that looks for the oldest log file calls the file-listing helper in a way the helper does not accept, and several settings classes fail to compile for similar reasons. I want the project to compile again with no change in behaviour, so that the storage and settings code can be covered by automated tests.

The cleanup branch in the logger gathers candidate files in three places. It reads the oldest date directory with the configured extension, it reads the whole logging path with "*.*", and it reads the whole logging path with the extension. Each time it calls FilesFunctions.GetFileNames with the named arguments path:, pattern: and topDirectoryOnly:. Those names most likely no longer match the helper's parameter names, so all three calls fail to compile. I'll switch them to positional arguments instead of renaming the helper's parameters. That ties the logger only to parameter order, and renaming the parameters could affect other callers that I would have to check. The risk is the order. I still need to confirm in the helper that the third parameter really is the top-directory-only flag and not its inverse. If it is, passing false keeps the recursive search, the sort, and the pick-first-element logic as they are. That matters most in the branch that has no date directories and searches with "*.*".

This is one part of a wider build fix. The settings classes need their XML serializer calls changed from out to ref. Definitions moves into the Folders namespace. Stale using directives go, and UdpLogger is imported statically. Tests should save and reload every settings class and check that the settings files come back as expected. A logger test should confirm that the oldest file by name is still the one chosen.